When a vehicle model or sub-model is picked in the garage form, its identifier is converted to a 16-bit integer. Model ids above that range cannot be used: the conversion fails. Any model id the lists offer should be accepted, so vehicles can be registered for every model.

The form takes the selected value of sous_model_comboBox3 when a sub-model is chosen. Otherwise it falls back to modele_comboBox2. It stores the value in _veh_modele through Convert.ToInt16. That narrows the id to the Int16 range. Once model keys grow past 32767, Convert.ToInt16 throws an OverflowException. The user cannot finish choosing a vehicle, even though the id is valid in the data. Convert.ToInt32 covers the ids the lists can reasonably hold. Both branches must change together, or sub-models and plain models would behave differently.

I still need to check how _veh_modele is declared. If it is a short, the Int32 result will not assign without a cast. The field may need widening, along with any parameters or columns it feeds. The _lib label building stays as it is, trailing space included. A test should pick a model and then a sub-model whose id is above 32767. Each should be accepted and end up in _veh_modele unchanged.